The change-password tests and the second-level-auth tests each keep their own private helper for posting the change-password form. The two copies have drifted apart. One lets the caller set a confirm value and needs every argument spelled out. The other defaults the passwords to Trade123 and Trade456 but always confirms with the new password. Any change to how the form is posted has to be made twice, and a test class cannot borrow the other's behaviour. I want one shared way to make a fresh visitor's submit of the form that every test class can use.

Right now ChangePasswordTests has a static Submit(site, memberId, userId, password, newPassword, confirm = null). It builds a new FormSession on site.Url and posts txtGroupID, txtClientID, txtPassword, txtNewPwd, txtConfirmPwd (which falls back to newPassword when confirm is null) and btnSubmit. SecondLevelTests has its own static Submit with the same field list. Its password and newPassword default to "Trade123" and "Trade456", but it has no confirm parameter, so txtConfirmPwd always gets newPassword. The two copies do the same job with different signatures. That invites drift, and the field names of the form end up written in two places.

Both helpers already take a Site as their first argument and only use its Url. The natural home for the code is therefore Site itself, which already owns Url and the startup logic. I'll add a public instance method, Submit, on Site. Putting it there rather than in a new static helper class means call sites read as site.Submit(...), and a test needs nothing beyond the Site it already has. I'll give it a short doc comment saying it is a new visitor's submit. Each call starts a fresh FormSession, so no cookies or view state carry over from earlier posts. Tests like ChangeSucceedsThenTheOldPasswordIsRefusedAndTheNewOneAccepted rely on that independence.

The signature has to cover both sets of callers. SecondLevelTests mostly calls with only memberId and userId and expects the Trade123/Trade456 defaults. ChangePasswordTests always passes four positional strings and sometimes a fifth confirm. So the merged method is Submit(memberId, userId, password = "Trade123", newPassword = "Trade456", confirm = null), with the existing null-coalescing fallback for confirm. Adding a default to password and newPassword does not affect ChangePasswordTests, because every call there supplies them explicitly.

I need to watch the empty-string cases. EmptyBoxesGiveReadableMessages passes "" for all four values. Because the fallback is `confirm ?? newPassword`, an omitted confirm becomes newPassword, which is "" there. That keeps the "Please confirm the new password." message, since an empty string is passed through, not swapped for a default. In EachValidatorRefusesItsCaseAndNothingChanges the Theory supplies confirm explicitly. The mismatch and empty-confirm cases keep reaching the server unchanged, as long as those data rows never rely on null meaning something different from "". WithXPlazaOffTheMemberIdIsNeitherAskedNorChecked passes an empty memberId, and that still posts txtGroupID as an empty field.

After adding the method, I delete both private helpers and rewrite each call from Submit(site, ...) to site.Submit(...), keeping the arguments in the same order. In SecondLevelTests, the calls that pass old and new passwords positionally, like the Trade456 to Trade789 one, still line up with the merged parameter order. Authenticate there posts to an existing page rather than a new session, so it stays in SecondLevelTests. The SecondLevelTests tests I haven't walked through, such as RegenerateGivesANewChallengeOnlyAfterTheCoolingPeriod, probably call the helper too and need the same rewrite. Inline page.Post calls that continue an existing session, like the Clear button or hylSync, also stay as they are.

No behaviour of the site changes, so no new test is needed. What pins the change down is that every existing test keeps passing with identical assertions. That covers the success message, "Invalid Member Id, User Id or password.", the validation summary texts, and the second-level panels appearing. Together they show the shared method posts the same fields, with the same confirm fallback and defaults, as both old copies did.